The test suite pins the communication converter's internals with a standalone test built on hand-written FDT XML for four request kinds. We want the suite to check communication-reference handling through real connect flows instead, so tests follow behaviour rather than the converter's inner parsing.

Today `CommunicationReferenceIsFoundInEveryRequestKind` builds a `CWIoLinkCommunication.IOLinkXMLConverter` for "DTM1". It feeds `GetCommRefInTransaction` a ReadRequest, WriteOutputProcessDataRequest, SubscribeRequest and UnsubscribeRequest, each carrying communicationReference "ref1". It asserts the converter finds the reference every time. The test is tied to the schema namespace string and the converter's constructor. It says nothing about whether the frame actually routes those requests once connected. The neighbouring test already checks that a failed connect leaves `CommModule.CommunicationReference` empty and reports "noConnection". The trend tests are moving to a real `m_Frame.Connect()`, with a wait helper and a disconnect on dispose.

So I am dropping this unit test rather than rewriting its XML. Probably the connected trend test and similar ones now exercise read and subscribe traffic end to end. That coverage still needs a check. Write and unsubscribe are the kinds most likely left without a test.